Finishing the career tutorial and skipping it should behave the same way. Both mark the tutorial as seen in the current player profile. Both then return to the frontend if the tutorial was opened from how-to-play, or go on into the working day otherwise. Right now that exit logic is written out separately in the end dialog and the skip dialog, so the two can drift apart. I want one shared exit behaviour so the two paths cannot disagree.

When the confirm button is pressed, the end dialog closes itself and then runs the exit steps inline. It gets ProfileManager.Instance.CurrentPlayerProfile and calls SetHasSeenTutorial for Global.TutorialType.Career. Then it checks Game.LoadedTutorialFromHowToPlay and calls ScreenManager.Instance.LoadAndChangeScreen with either Frontend or InGame. InGameTutorialSkipDialog repeats the same block after its yes button, and its comment says it should leave "where its end would". Keeping two copies makes that promise fragile.

I'll move the block into a public static method on InGameTutorialEndDialog and call it from both dialogs. A static method on the end dialog lets the skip dialog use it without an instance, because the end dialog owns the "how the tutorial ends" logic. That's simpler than adding a new helper class for one routine. CloseWindow stays at the call site because it belongs to the instance. The order also stays the same: profile flag first, then the screen change. Other callers that repeat this logic may still need a look. A test should check that both the end path and the skip path mark Career as seen and pick Frontend versus InGame according to LoadedTutorialFromHowToPlay.